The VariableDescriptor setters of the variable store block and the variable load block each carry their own copy of the undo-history logic for a variable change. That logic records the step, opens a history group when none is started, raises the property notification, notifies the owning form view and commits. The copies can drift apart, and a fix to one block would silently miss the other. Variable changes on both kinds of block should share one undo-and-notification path. The differences in how each block links itself to the new variable must be kept. What the user sees must not change.

Today each setter first removes the element from the previous variable through its service (ElementStoreService or ElementLoadService). It then gets the HistoryManager from element.Drawing and starts its own GroupAction only when a manager exists and no group is already started. It records a PropertyChangedAction holding the previous variable and assigns _variableId. Next comes the block-specific linking: the store block links the descriptor and its read variables, while the load block builds a PrimitivePortDataType for its ports and links to WritingElement. The setter ends by raising OnPropertyChanged for VariableDescriptor, notifying the IFormView found among the main view's parents, and committing if it owns the group. Everything except the removal service and the linking part is identical in both blocks.

I'll move the shared steps into a protected method on the common base properties class. It takes the previous variable and an Action for the block-specific part. A lambda keeps the closure over value and element, so no new virtual hook signature is needed. The order stays the same: removal from the old variable happens in the setter before history starts, and the change runs after Record and before the notifications. The base class probably has no VariableDescriptor property of its own, so the property name becomes a string literal there, and it must exactly match what both subclasses expose. The history and IFormView usings move to the base file, and the two block files drop theirs. The base method uses element, so I still need to check that field is reachable there.

If there is no history manager, nothing is recorded but the change and notifications still run. If a group is already started, the step joins it. If the change throws, an owned group stays open, as it does now. Tests should check, for both block kinds, that undo restores the previous variable as one step outside a group, that the step merges into an outer group, and that the VariableDescriptor notification and the form-view notification still fire.